During data migration to Entity Framework, a single failing department, employee or project can break everything that follows. Departments and employees are saved one at a time so that one bad record loses only itself. But the failed entity stays in the context, so every later SaveChanges tries to insert it again and fails too. Projects have the same issue: whatever a failed project added lingers and poisons later projects. The existing comment even admits that later saves may fail again. A failed item should be skipped cleanly, so the rest of the migration still succeeds and only the bad records are reported.

Right now each department and employee is added to `_model` and `SaveChanges` is called once per item inside a try/catch. When the save throws, the outer catch logs the error and the loop moves on. The entity is still tracked in the Added state, though, so the next `SaveChanges` includes it again, and it fails for the same reason. The comment above the department save says so plainly. Per-item saving was supposed to contain failures, and because of this it contains nothing. The project loop has the same shape. A project migration can add many related entities before something throws `InvalidCastException` or another exception. Those additions stay tracked and get flushed or rejected with whatever runs next.

For departments and employees the fix is narrow. I wrap only the `SaveChanges` call in its own try/catch. On failure I set `_model.Entry(entity).State` to `EntityState.Detached` and rethrow, so the existing outer catch still logs and reports exactly as before. I'd rather not recreate the context per item, because other tracked state is probably relied on later. Rethrowing keeps the success message and `count++` skipped for the failed employee. I also update the comment so it matches the new behaviour.

Projects are harder, because I don't know which entities a project's migration adds, and there could be many. Before the try, I snapshot the entities currently in the Added state. In the `InvalidCastException` and general `Exception` catch blocks, I detach every Added entry that was not in that snapshot, using a small private helper that lists the change-tracker entries before changing states. Whatever was pending before the project started stays pending. There is a middle catch block between these two, and I leave it alone. I still need to check whether it represents a failure that should also roll back.

Some edge cases to keep in mind. The snapshot uses `List.Contains`, which compares by reference through default equality, unless an entity overrides Equals. That's worth a look. Entities that were modified rather than added aren't reverted, so a failed project that changed existing rows could still leave changes behind. The snapshot is also linear per project, which should be fine for migration sizes. A test should force one department, employee or project to fail. It should then confirm that the next item saves successfully, that the failed one never appears in the database, and that earlier pending entities are kept.